The image and form properties screen refers to printer types and bitmap conversion modes by names that do not match what the rest of the editor uses. MachineTypes is checked against HRPT_HALFTONE, and images are converted with ExactGrayScale, while the other screens are being moved to the HR, Aplink and TJX types and to the FloydSteinberg and None conversion modes. The screen should use the same machine type for HR printers as the rest of the editor, so that HR printers take colour and tone from the tools panel. It should also produce its one-bit preview images with Floyd–Steinberg dithering.

Right now this properties form branches twice on ctrl.machine.PRINTER_TYPE equal to HRPT_HALFTONE. The first time is when applying an image's colour: that branch fills HRColor, HRTonalidadColor and the tone id from pnlTools. The second is the same for objForm. Every other printer sets HRColor and Color to the same value. The other management and printer screens compare against HR, Aplink and TJX. HRPT_HALFTONE is probably no longer a member of MachineTypes, or at least it is not the value those screens treat as the HR printer. Aligning on HR makes the halftone colour path run for the machine the format lists already call "HR".

The two image loading paths call BitmapConverter.ConvertBitmap with ConversionAlgorithm.ExactGrayScale. The barcode and Aplink text paths elsewhere are settling on FloydSteinberg and None, so ExactGrayScale probably has to go too. I'm choosing FloydSteinberg over None here because these are photographic images that need dithering to print on a one-bit head. None fits barcodes, which are already black and white. One spot needs a look. In the first path the conversion is guarded by the stored processing method not being "FloydSteinberg", and that guard now wraps a FloydSteinberg conversion. I'll keep the guard as it is for this rename, but that condition should be reviewed afterwards.

Nothing else in this file should move. The comment about halftone printers still describes the HR branch, and the rest of the colour handling stays as it is. Other files already reference HR, Aplink and TJX in place of FUTURE, MARKING, HR_PRINTER and the other old names, so this file must use the same names. A test should pin down that an HR machine gets HRColor and the tone from the panel while other types get matching HRColor and Color. It should also check that an imported image comes out dithered.